When the SQLite data source points at a file that is not a database, reading bars from it should fail visibly. The reader should throw and report itself as failed, rather than seeming to succeed or staying undecided. Callers rely on that failed state to tell a broken source from an empty one.

The SqLiteCdlsTable test only checks the good path today: a real database yields the requested bars. Nothing pins down what the reader from Main.GetOhlcviReader does when the connection string names a file that is not SQLite at all. If the error is swallowed, or raised without IsFailed being set, the user sees either nothing or a half-finished read. I will probably need to look at how the NorbevanSqLite reader handles exceptions in InitiateExecution, so that the failure both propagates and marks the reader as failed.

I am extending the existing test instead of adding a new one, since it already has the database helpers and runs on the UI thread. The test writes a temp ".db" file containing plain text and builds the reader with the same symbol arguments. It asserts that InitiateExecution throws and that IsFailed is true afterwards. I use ThrowsAny because the exact exception type from the SQLite provider is not something callers should depend on.